The vehicle category enum is being reorganized, and the old sports value no longer exists under its current name. The category pack purchase button still checks for the old name, so it breaks the build. It needs to recognize the sports category again. The sports pack's description text should keep its special treatment.

In both `Start` and the description-refresh method, `IAPCategoryPackButton` checks whether `_vehicleCategorytoPurchase` equals `VehicleCategory.SportsProtoGT1`. When it does, it fills `_descriptionText` using the count of `SortedCategoryCars[(int)_vehicleCategorytoPurchase]._SortedCarsList` minus one. The `VehicleCategory` enum is being renamed elsewhere so that the sports category becomes `SPORTS`. Once that happens, the old identifier is gone and this file stops compiling. The fix is to compare against `VehicleCategory.SPORTS` in both places and leave the formatting logic alone.

I am keeping the enum comparison rather than switching to a string or numeric check, because the array is still indexed by casting the enum to int. That cast only gives the right slot if `SPORTS` sits at the ordinal that `SportsProtoGT1` had, or if `SortedCategoryCars` is built in the new enum order. That probably needs a look, along with any serialized inspector values on this button that store the category by index. A quick check should confirm that the sports pack button still shows the reduced count and other categories still take the else branch.